The motor models and the code that builds database entries refer to motor and feedback types by different, inconsistent enum names. A hybrid process motor, for example, reports a type the entry factory never switches on. Every model should report the same type the factory builds it from, so that entries, including custom ones, load and save reliably.

Right now `HybridProcessMotor.Type` returns `DatabaseEntryType.HybridProcess`, but the factory's switch creates hybrid motors from `DatabaseEntryType.HybridProcessMotor`. The same drift shows up elsewhere. `PermanentMagnetServoMotor` reports `PermanentMagnetServo` while the factory matches `PMAC`, and `PermanentMagnetProcessMotor` reports `PermanentMagnetProcess` while the factory matches `PMDC`. Because the names differ per file, a model's reported type cannot be trusted to lead back to the class that produced it. I am moving every place onto one set of names: `HybridProcessMotors`, `AsynchronousMotors`, `PMServoMotors`, `PMProcessMotors`, `ElevatorMotors`, `ElevatorMotorsNA`, `PositionFeedback` and `TempFeedback`. Each file also gets a using for `FenveZa.Mechanical.Motors`, probably because the shared type definitions now come from there. I prefer this to adding alias members in the local enum, because aliases would keep the split alive.

I still need to check that type values stored in existing database files map onto the new names, and that nothing else references the old members. Thermistor entries keep using the stock class even when `IsCustom` is true. A test should build a custom asynchronous motor through `DatabaseEntryBuilder`, add it, reload the database, and find it again among `AsynchronousMotors`. It should also check the counts of the system entries.